The hook containers nested in SonsInputMapping.Hooks are named aa, ab, ac and ad. Nobody can tell from those names which input actions they cover, which makes modding code hard to write and read. Each container should have a name that says which actions interface it hooks.

Hooks holds one static class per actions type. Its members are events such as OnVoiceChat, plus hidden hook_ delegate types like hook_OnVoiceChat, which takes SonsInputMapping.IDefaultActions self and an object context. The events register through HookManager, and methods are found by name with AccessTools. The containers themselves carry letter names, so a caller writes Hooks.ab.OnVoiceChat with no idea that ab means IDefaultActions. Why they carry these names is unclear, but the fix is to name each one after the type it hooks: FreeCameraActionsHooks, IDefaultActionsHooks, IItemHotkeyActionsHooks and IMenuActionsHooks.

Because these are partial classes spread across several files, every declaration of ab and ac has to be renamed together. If one is missed, the pieces stop merging into a single class and callers see split halves of it. Doc comments that point at the old names also need updating, for example the IMenuActions note that refers to "the hotkey hooks in ac". Renaming breaks every caller of the old names, so any remaining uses elsewhere in the project still need a look. A compile-level test that subscribes to one event through each new class name would pin the rename down.